The simple capture-duration control in the video device view is tied to the wrong task mode. Non-controllable video devices now report the capture mode, so the check no longer matches the mode it is meant to catch. The file also has a clash over the `VideoControl` name and carries stale namespace imports. The control should appear again for non-controllable devices when capturing, and the file should build cleanly.

Right now the visibility logic shows `_videoControl.SimpleDurationControlVisibility` and calls `_simpleDurationControl.UpdateFramerate(device)` only when the device is non-null, is not a `ControllableDevice`, and `mode == TaskMode.Batch`. The video device's `TaskMode` property now returns `TaskMode.Capture` instead of `Online`, and grab-frame now reports `Snapshot` instead of `Images`. So the check should key on `Capture`, and the comment above it should say "capture mode" to match. I'm keeping the null and controllable-device guards as they are. Controllable devices keep their own duration handling, which is probably why they are excluded.

For the build, `VideoControl` is probably ambiguous between the `Controls.VideoControls` namespace and another imported one, possibly `CyriRel`. A using alias pointing at the `Controls.VideoControls` type settles it in one place, instead of fully qualifying every use. The `BackgroundTasks` and `WpfResources` imports look unused here, so I'll drop them. Other files in the module still need a look for leftover references to the old mode names.

A test should cover these cases:
- A non-controllable device in `Capture` mode shows the duration control.
- A controllable device hides it.
- A null device hides it.
- Any other mode hides it.